The surface prefab that BuildRenderer creates for the room renderer is only a plane with a Standard material, so the surfaces that RoomViewPainter paints get no reflection probe and show no reflections. The prefab should carry a working, self-updating reflection probe, so that the built renderer matches what surfaces are expected to have at runtime.

BuildRenderer makes the Surface prefab through PlayerLoop.MakePrefab. It gives it a MeshRenderer with a Standard material and assigns it to painter.SurfacePrefab before the Placeholders.Fill calls run. Nothing else goes on the prefab. Any surface copied from it has no reflection probe, so its material has nothing local to sample. The doc comment says only "a surface prefab" and should now say the prefab is a plane with its reflection probe.

I'll add the probe on a child object named "ReflectionProbe", created with the existing Child helper, rather than putting it on the surface root. That keeps the probe's transform separate from the plane's and matches how this builder already nests objects. A bare ReflectionProbe does not refresh itself, so the child also gets the ReflectionProbeUpdater component. I still need to check what that updater expects from its object, for example whether it needs any fields filled in, and whether Placeholders.Fill should cover it. A test should build the renderer and check that painter.SurfacePrefab has a child named "ReflectionProbe" carrying both components.